The HTML pages this module generates declare charset iso-8859-1 in their meta tag, but the bytes written follow whatever ANSI code page the machine happens to use. On machines with a different code page, accented Spanish text in titles and body is garbled. The output should be identical and display correctly regardless of the machine's regional settings.

Right now the page is built as a string with a meta tag declaring text/html;charset=iso-8859-1. It is then written through a StreamWriter created with System.Text.Encoding.Default, which is the system ANSI code page. That means the bytes depend on the machine. The comment near the meta tag already warns that the two have to match, but nothing guarantees they do. On a Western European Windows install they match by accident. Elsewhere, characters like Ó or ñ come out as other glyphs. The fix is to pin the writer to Encoding.GetEncoding(1252). Windows-1252 agrees with iso-8859-1 for the accented Latin letters this text uses. I'm choosing this over switching the meta tag to something else because it keeps the declared charset as it is and only removes the machine dependency.

The same Encoding.Default pattern appears in the other HTML and report writers. They should all change together, and their comments should be updated to say code page 1252 instead of "system ANSI code page". One of those writers, in the reports module, produces a page that declares no charset, so the browser still has to assume the code page. Pinning the encoding there only makes its bytes predictable. It does not fix how the page is read. A test should write a string containing accented characters and check that the file bytes are the 1252/Latin-1 values (for example, Ó as 0xD3) no matter what the current culture or ANSI code page is.